In the drawing board's selection tool, saving a rotated selection writes the unrotated selected area instead of the rotated image, so the saved file does not match what the user sees. Also, dragging a resize handle until the selection collapses to zero width or height should not leave an empty selection.

In the save handler, bitSrc always comes from getSelectZoneImg(), which reads the selected area as it sits on the board, even when the selection has been rotated and rotateImg holds the rotated result. A branch that checks rotateImg follows right after, but the source bitmap has already been taken from the wrong place. So I'll take rotateImg, cast to Bitmap, when it is non-null, and fall back to getSelectZoneImg() otherwise. The existing rotateImg branch probably still has a job to do, but I need to check that it doesn't also rotate the bitmap, or the image would be rotated twice.

In the resize path, getPointRect normalises start and end, so dragging past the opposite edge is fine. When both points share an x or y, though, the result has zero width or height, and selectZone collapses to an empty rectangle that later image code probably can't handle. I'll only assign the resized rectangle when both Width and Height are greater than zero, so the last valid selection stays. refreshAnchorZone and Invalidate still run either way. Tests should save a rotated selection and check the file is the rotated image, and drag a handle onto the opposite edge and check selectZone keeps its previous non-empty size.